The spike's color setup in the Spike class has stray double semicolons at the end of every color assignment, one for each of ST1 to ST6 and one for the default case. They compile as empty statements and do nothing, but they look like mistakes, clutter the code and may trigger analyzer warnings. Tidy them up without changing any color or any branch behavior.

The method checks PlayerPrefs flags "ST1" through "ST6" in order. It sets the SpriteRenderer color to a fixed Color32 for the first flag equal to 1, or to a default color. Every assignment ends with an extra semicolon. Some are written as ";;" and some as "; ;". C# reads the extra one as an empty statement, so runtime behavior is correct. It is still noise, and readers may wonder whether a statement went missing. Empty-statement analyzers will probably flag it too.

The fix is to delete the extra semicolon on each assignment and leave everything else alone. I keep every RGBA value as it is, including the leading-zero literals like 000 and 011. Those are plain decimal in C#, and rewriting them would widen a purely cosmetic change. I also leave the repeated GetComponent calls and the several branches that share the 255, 222, 000 color. Caching the component or merging branches could be a follow-up, but it would change structure beyond this cleanup. No other file needs to change. Nothing new needs testing. The check is that the project still compiles and that each ST flag still gives the same color as before.